Call sites across the UI cast values that are already the right type. Examples are `(int)` on material counts passed to `_D_JumpConfirm.DoRes`, `(int)` on a tech-type enum in a comparison, and `as _D_FleetAction_base` on the result of a generic `DialogManager.Show<T>()`. Drop these casts so the calls read cleanly, while the behaviour of each shortage prompt stays the same.

In the material production info, two handlers check `needMat[0]` and `needMat[1]` against `Uinfo.Instance.Bag.GetItemCount`. When crystal or metal is short, they open `_D_JumpConfirm` with `DoRes(ResType.Crystal/Metal, (int) needMat[i].count)`. The cast suggests `count` and the `DoRes` parameter disagree in type. I want to drop it and pass `count` straight through. That only works if `DoRes` accepts `count`'s type as it stands. If `count` is a `long` or `uint`, the `DoRes` signature probably has to change in the same effort. I still need to look at both declarations. I also need to check how `DoRes` uses the value, in case it does arithmetic or formatting that assumed `int`.

The same kind of cleanup applies in the building top dialog, where `Cfg.Tech.GetTechType` is compared to `TechType.ConstructingSpeedup` through an int cast, and `item.NeedResCount` goes to `DoRes`/`OnShow` through an int cast. In the nebula page, the `as` after `Show<_D_FleetAction_base>()` is redundant because the generic already returns that type. A test should confirm that a crystal or metal shortfall still opens the jump prompt with the exact required amount, and that a very large count is not truncated.